The protobuf bean classes spell default values with redundant casts, such as `DefaultValue((int)0)` and `DefaultValue((long) 0L)`. These casts add noise and draw analyzer warnings. I want them written as plain literals, with serialization behaviour left exactly as it is.

In this file, the fields `isstandardtestexcluded`, `guideId` and `iscalcredpoint` have `[DefaultValue((int)0)]` on int properties. The literal 0 is already an int, so the cast does nothing. The attribute binds to the `DefaultValue(int)` overload either way, and the stored default is the same boxed Int32. Removing the cast therefore cannot change what protobuf-net compares against when it decides to omit a 0 on write.

The same pattern appears across many other proto classes. Some carry `(long) 0L` on long fields, and some carry cast initializers like `(int)1`, `(int)20` or `(long)5000L` that have to stay matched to their DefaultValue. I'm cleaning all of these in one pass. The one edge case to watch is the suffix on long fields. `0L` must keep its `L`, because a bare `0` would bind the int overload, and the default's type would then no longer match the long property. A round-trip serialization test should confirm that 0 and the non-zero defaults are still omitted and read back unchanged.